The new-file dialogs and the folder context menu in the directory extensions module get their titles and captions from the localized literals by way of a partial name, `Language.Literals`. With other changes going into the project, that partial name can probably no longer be counted on to reach the ValmeZo literals, so this module may stop compiling or bind to the wrong thing. The dialog titles, the "New" submenu, the copy-path and open-location entries, and the sample Markdown mail should keep using the same ValmeZo localized texts. Nothing the user sees should change.

The module builds a save dialog for each kind of new file: plain text, SQL or API service, export job, importation job and Markdown mail. It sets each dialog title from `Language.Literals`. It also writes a sample Markdown mail whose header and body come from the same literals. `SubjectColon` has its trailing colon trimmed, and the `From` line is marked `NoTranslate`. The command iterator yields a "New" command with eight subcommands, then a copy-folder-path command, then a deliberate `Nothing`, then an open-location command. Every one of these texts is reached through the partial name `Language.Literals`.

A partial name like that only works because of how VB binds it. It searches outward from the enclosing namespace and then through the imports until it finds something called `Language`. The module sits inside a namespace, so anything named `Language` that is nearer than the ValmeZo one takes over the lookup. That could be a type, a namespace or a member in scope. The work going on around this file probably brings such a name closer, or at least makes the lookup fragile. The binding would then fail to compile, or resolve to something that has no `Literals`. I still need to check which `Language` the compiler would now pick, but the fix is the same either way.

I see three ways out. I could add an import alias for the literals. I could import `ValmeZo.Language` and write bare `Literals`, as the new operations-manager panel does. Or I could spell out `ValmeZo.Language.Literals` at every use. Bare `Literals` depends on this file's import list and could collide just as easily with another `Literals` in scope. An alias adds one more name for readers to learn. Full qualification is wordier but leaves no room for a lookup to go astray, and it keeps the fix local to the lines that use the literals. I'll use the full name everywhere in this module, including inside the interpolated strings and the `CommandOptions` initializer.

Nothing else in the logic should move. `SubjectColon` still goes through `TrimEnd(":"c)`, so the header stays "Subject: value" and not "Subject:: value". The `From` line keeps its `NoTranslate` marker. The `Nothing` entry stays between the two folder commands, so consumers still have to accept `Nothing` items. The copy and open commands are still disabled when `dir` is `Nothing`. `_New` keeps its leading underscore, because it names a keyword-like literal. The "New Job..." entry still builds its caption by interpolation and depends on `control?.MainViewModel`. `Wpf.SystemClipboard.Copy` now takes an optional message. Calling it with just the path still compiles and copies without a message box.

Other files that use `Language.Literals` from inside the same namespace could hit the same lookup trouble. They need a look and probably the same qualification. I'll let the compiler tell me where they are, rather than guess.

A test should pin down the command sequence that `GetCommands`, or whatever the iterator is named, yields. That means a "New" command whose eight subcommands carry the expected localized names in order, then the copy-folder-path command, then `Nothing`, then the open-location command. It should also check that the copy and open commands cannot execute when `dir` is `Nothing`. For the Markdown template, the test should check that the generated text has a subject without a doubled colon, that the `From` line holds the localized placeholder name, and that the hello line and the sample sentence are present. Above all, the project has to compile with the literals bound to ValmeZo.